The interface-id accessors used by the WinUI3 projection and its ABI marshaling helpers have meaningless names: a class called `cc` with members like `tw`, `tx` and `ua`. The only clue to which interface a call refers to is a trailing comment on the byte table, and the doc comments on the ABI structs repeat those opaque names. Reviewers cannot tell whether a marshaler and its projected class ask for the same interface. The ids should be reachable by names that say which interface they identify, with the byte values and behaviour unchanged.

Right now every ABI helper struct in this namespace builds its IID by calling into the global `cc` class. AdaptiveContainerStylesDefinition uses `cc.tw()`, AdaptiveDateInputRenderer uses `cc.tx()`, and so on through `ub` for AdaptiveFactSetConfig. Each accessor returns a 16-byte span in System.Guid byte order, and that span goes into a `new System.Guid(...)` inside CreateMarshaler and CreateMarshaler2. The projected classes use the same accessors when they cast an incoming reference to the default interface. They also use them in the lazy `Make___objRef_...` methods that CompareExchange a secondary interface reference into a field. The only way to know that `tx` means IAdaptiveDateInputRenderer is the trailing comment on the byte table.

The doc comment at the top of this file already says the projected class and the helper have to agree on the IID. With two-letter names that agreement can only be checked by cross-referencing comments, and a single-letter slip would pass silently. So the fix is to rename the holder and its members after the interfaces they identify. `cc` becomes InterfaceIdBytes, and each accessor takes the interface's own name, for example `IAdaptiveContainerStylesDefinition()`. The call site then states its intent directly.

I could add named wrappers that forward to the old members, or leave a comment at each call site. Either way the opaque names would still exist, and the byte table would still need comments to be readable. Renaming in place removes the indirection completely, and the summary on the class can just say that each entry is named by its interface. The byte arrays, the signatures returning `ReadOnlySpan<byte>`, and the `internal static` visibility all stay exactly as they are. So no IID value changes and nothing crosses the native boundary differently. I'll keep the `global::` qualifier in the ABI helpers, since they live in the ABI namespace and the class sits at global scope.

There is one edge case to watch. I'm naming each accessor after the interface, not the runtime class. That matters where a class asks for more than its default interface. AdaptiveDateInputRenderer's default interface is IAdaptiveDateInputRenderer, but its lazy method queries IAdaptiveElementRenderer, formerly `cc.vx()`. AdaptiveExecuteActionRenderer does the same with IAdaptiveActionRenderer, formerly `cc.vy()`. Naming by interface keeps those cases unambiguous. The doc comments here that spell out `cc.tx`, `cc.ty` and the rest also need updating, or they will point at names that no longer exist.

Every reference to `cc` has to move at once, because the old class name goes away. That covers this ABI file, each projected class constructor and lazy interface accessor, and any other generated files that call into the table. Any straggler is a compile error rather than a runtime mismatch, which is reassuring. I still need to search the whole project for remaining `cc.` uses, including the entries past `uj` in the table that probably serve other types.

Since behaviour should be identical, the useful test is an equivalence check. For each renamed accessor, the Guid it produces should equal the Guid the old member produced. Ideally it should also match the type's ProjectedRuntimeClass default interface, or the GuidAttribute on the interface where one exists. A marshaling round trip would also help. CreateMarshaler on a live object and then FromAbi should give back an equal wrapper, CreateMarshaler of null should return null, and GetAbi of null should return zero. That pins down both the IID agreement and the null handling described in the comments.